The graphics quality level is compared against bare integers (0, 1, 2) throughout the game: in the settings screen's quality label and toggle, in camera clip setup, gib and smoke limits, skid trails, shader swaps, the tank cannon effect, and the stored default. Nothing at the call sites says which number means High, Medium or Low, so the code is easy to misread. I want every one of these checks to read by quality name, with the same behaviour as today.

Right now UI_Screen_Settings decides the quality label by checking whether GE_GameSettings.performanceLevel equals 2 (Low) or 1 (Medium), with anything else meaning High. The toggle handler switches on 2, 1 and 0. The comments say which number means what, but the code does not. The same literal values also appear in the game engine's SetQualitySettings and its FPS auto-downgrade, in GE_PlayerCar's gib, smoke and skid logic, in GE_BaseGameLevel's shader replacement, in the tank's FireCannon, and in the performanceLevel property's default and setter. I will give GE_GameSettings three named constants, PERFORMANCE_HIGH, PERFORMANCE_MED and PERFORMANCE_LOW, holding 0, 1 and 2. They have to be const, not static readonly, because they are used as switch case labels in the settings screen. An enum would read better, but performanceLevel is stored through MGLocalStorage.getInt and compared as an int everywhere, so int constants keep the stored format and every signature unchanged.

The values have to stay exactly 0, 1 and 2, because players already have levels saved on their devices. Branch order and the fallbacks stay as they are: the label's final else still covers unexpected values, and the switch's remaining branches are untouched. Every file that compares against these literals has to change at the same time, and I should search for any leftover literal comparisons. A test should check the three constant values, that the label text for each level is unchanged, and that setting the level to PERFORMANCE_LOW still turns lowPerformanceMode on.